The Oracle data-access class for languages in the RallaTor.DAL.Oracle.Idioma namespace is called Idiomas, which does not match how the rest of the code refers to it. It should be called Idioma so that references to it resolve and the naming stays consistent.

Right now the class is declared as Idiomas and derives from OracleDAL. Its name appears in two more places: the typeof(Idiomas) passed to ComponentResourceManager inside InitializeComponent, and the constructor, which calls InitializeComponent and hooks LoadQueries to OnLoadQueries. The namespace already ends in Idioma, and a class named Idioma is probably what callers and the factory expect, so the plural name is the mismatch. I am renaming the class instead of adding an alias or a wrapper, because a second type would only spread the naming inconsistency further.

The rename has to reach all three places. The constructor must match the class name. The typeof argument matters too: ComponentResourceManager finds the resource file by type name, so the embedded .resx for this component probably needs renaming to match, and I need to check that. I also need to search for remaining references to Idiomas, including any designer partial file. After the change, a test or build check should confirm that an Idioma instance constructs and that InitializeComponent loads its resources without a MissingManifestResourceException.